Joining a league can fail for more reasons than the serializer currently knows about. The LeagueJoinRequestError enum has gained two more members, at numbers 5 and 6. The JoinLeagueSharedDataObject reply, however, is still written and read as if only 0 to 4 exist. A server that reports one of the new errors throws while writing the reply, and a client that receives one throws while reading it. In either case the player gets a broken response in place of the real reason. The reply should carry every current LeagueJoinRequestError value, through 6, in both directions.

Today the writer for JoinLeagueSharedDataObject switches on the Error value. It has one explicit case per number from 0 to 4, each writing that number with WriteInt32, and the default branch calls ThrowEnumException. As the comment points out, that throw happens after the field header is already written, so the output stream is left half-written. The reader has the same pattern: it casts ReadInt32 to LeagueJoinRequestError and passes the cases 0 to 4, and anything else goes to source.ThrowEnumException. The enum now has members at 5 and 6, so both directions reject them. The cause is that these switches list the accepted values themselves. They do not follow the enum, so they fall behind whenever it grows.

I could change the switches to a plain range check, like the one another serializer uses for its error field (tmp_4 compared against 0 and 5). I am not doing that here. This file lists every value as an explicit case, and its own comment says that adding a member means updating both switches. Keeping the same form keeps the writer and reader easy to compare line by line, and it keeps the rule that only declared numbers are accepted. So I add explicit cases for 5 and 6 to both the writer and the reader. I also update the summary comment, the "above 4 throws" note and the reader's "0 to 4" note so that each says 6.

The edge cases stay the same in kind. A value above 6, or a negative one, still throws in both directions. In the writer that throw still happens after the header is written. The default value is handled as before. The other fields, 3 to 8, keep their fixed order. The related Clan changes for JoinEventRequestError and FinishEventRequestError move in the same way, and they are handled in their own serializers. I should still check whether any other serializer for LeagueJoinRequestError, perhaps an older or a standalone enum writer, also needs 5 and 6.

A test should round-trip a JoinLeagueSharedDataObject with Error set to 5 and then to 6, and check that the value survives. It should also confirm that 7 still throws on write and that a raw wire value of 7 still throws on read.